The Unitouch BLE factories still import the Bluetooth LE foundation library under its old AcuityBrands namespace and use a logging namespace private to the Unitouch model. The project should build against ZalviRen.Foundation.BluetoothLE and log through the logging shared across models, keeping behaviour the same.

This factory file imports AcuityBrands.Foundation.BluetoothLE for its BLE types and TORMETO.Model.Ble.Unitouch.Logging for its logger. The foundation library now goes by ZalviRen.Foundation.BluetoothLE, and logging is meant to come from TORMETO.Model.Shared.Logging. The rest of the Unitouch model files are being moved the same way. If this file keeps the old imports, it either fails to build or keeps pulling in the Unitouch-only logger. I only need to swap the two using directives. I assume the type names behind them stay the same, so none of the factory's code changes. I could keep the old logging namespace as a thin forwarder, but then there would be two ways to log. Pointing at the shared one directly is cleaner.

Before swapping, I still need to check that the shared logging namespace provides whatever this factory calls. That probably means an ILog and LogProvider.For pattern like the one the scene model uses. Ambiguous type names between the two namespaces would also break the build. I also need to check whether other files still depend on the Unitouch logging namespace, and whether it can then be deleted. For testing, the main check is that the solution compiles and the existing factory tests still pass. It is also worth confirming that log calls from this factory still reach the configured log provider.